When the research feed comes back empty, or the locally cached copy is empty, the app can crash. It can also behave unpredictably, because code after deserialization works with a null object. An empty or missing body should be handled like other bad data, with the placeholder content shown instead. The HTTP client should also always be released, even when the request throws.

Right now the fetch code creates an HttpClient, sets a 3-second timeout, reads the body whatever the status, and calls Dispose at the end. If GetAsync or the read throws, execution jumps to the catch and Dispose never runs. Wrapping the client in a using block fixes that and keeps the timeout and the read-regardless-of-status behaviour the same. The bigger problem is deserialization. JsonConvert.DeserializeObject returns null rather than throwing when the body is null or empty, so the try/catch around the remote parse doesn't catch this case. The existing comment even says remote can be null below. The local parse of localJsonString has the same gap.

I could null-check remote and local at every place they are used. But there is already a dummyJson placeholder, probably used for the failure path, so the simplest fix is to fall back to it with ?? right where each object is parsed. Empty input then ends up in the same state as other bad data, and the later code can assume a non-null RootObject. I still need to check what the catch branches assign and whether dummyJson itself always deserializes to non-null. Tests should feed null, empty and whitespace strings for both the remote and local JSON and confirm the placeholder data results. A throwing request should still produce the error path.